Asset discovery on Windows PCs cannot clean up application display names: the call always throws "not implemented". It should return the reported name with control characters dropped, surrounding blanks trimmed and runs of blanks collapsed to one space. Only then can Windows software inventory be collected.

Today CleanupApplicationDisplayName in DiscoveryUtil just throws NotImplementedException, so any discovery path that reports installed applications fails. Display names from the registry or WMI can carry stray control characters, leading or trailing blanks, and tabs or doubled spaces. I want a stable form. I return an empty string for null or empty input. Otherwise I trim the input, walk it character by character, skip control characters, and write any whitespace as a single space unless the last character appended is already a space. A regex could do the same, but a single StringBuilder pass is simpler and keeps the rule for each character explicit.

There is a subtle case. Tab and newline count as control characters as well as whitespace, so they are dropped rather than turned into spaces. That means "A\tB" becomes "AB". Also, a space left behind after a removed control character at the end is not trimmed again. When the result differs from the input and debug logging is enabled, I log both forms. Callers stay as they are; the unused System using goes away and System.Text comes in.

Tests should cover null and empty input, trimming, collapsing runs of spaces, dropping control characters, and the tab case.